The search box on dynamic tables treats every key the same. Matching is always case-insensitive, and rows that lack a searched key are always dropped. Some search blocks need case-sensitive matching, and some need rows that have no value for the searched key to stay in the results instead of disappearing. The filter should follow each key's own search settings on both points.

Right now Inject adds a FilterEntries with only key and value, so caseSensitive keeps its default and the comparison in Filter always falls back to OrdinalIgnoreCase. Filter passes a dictionary only when there is nothing to search for or when some entry's key is present with a non-null value whose string contains the entry value. A row missing the key can never match. The per-key settings already sit in SearchInferenceData (CaseSensitive, AddIfDoesnExist), but the filter has no access to them. I want the filter to hold a dictionary of SearchInferenceData by key. SearchInput, which builds the search dictionary, probably sets it, and that wiring still needs checking on that side. Inject looks up the key there and stamps caseSensitive on the entry. Filter returns true early when the row lacks the key and that key's data has AddIfDoesnExist set.

I read the settings at lookup time, not by copying every flag onto FilterEntries. That way the missing-key rule reads the current settings for the key. searchData can be null, or it can lack a key, and both cases must fall back to the old behaviour: insensitive matching and the row excluded. The early return fires only when the key is absent. A key that is present with a null value still fails. Tests should cover case-sensitive and insensitive matches, the missing-key pass with the flag on and off, and a null searchData.